The death-and-drain logic in this unit's Update is hard to read. Nearly every condition is first copied into a throwaway boolean with a meaningless numbered name, such as flag or flag7, and then tested on the next line. Anyone checking when the drain stops, when infinite health is capped, or when a winner is declared has to trace each of these back by hand. I want the conditions written where they are tested, with the behaviour left exactly as it is. The same tidy-up is wanted across the mod's other scripts.

The Update method first handles the drain. It runs while iterations is zero or above. If health is positive infinity and no Immortality component is found among the children, health is set to 9999999f before the drain applies. Next, if health is at or below zero and alreadydead is false, the method marks the DataHandler as Dead, sets alreadydead and notifies the WinConditionPropagator. It then runs one of two nearly identical blocks depending on whether the unit's Team is 0 or 1. Each block kills googly eyes on units of that team, counts the team's units that are not Dead, and if that count is zero declares the other team the winner with "Not Even Close". Every one of these tests goes through a local named flag through flag14. Each local is assigned once and read only on the very next line.

Those locals carry no meaning. A name like flag9 tells the reader nothing that num == 0 does not already say, and it makes the branches harder to read. The fix is to drop each temporary and put its expression directly into the if. I am not renaming the locals to descriptive names. The conditions are short enough to read on their own, and a second name for the same thing only adds noise.

I am deliberately keeping this a mechanical change. The code invites bigger cleanups. The team 0 and team 1 blocks could become one helper that takes a team and its opponent, and this.GetComponent<Unit>() is called repeatedly where this.unit or a cached value might do. Both of those change structure, and the second may change which component is used. I want this to be a change that can be reviewed at a glance as behaviour-preserving, so they stay out of it.

Edge cases come down to evaluation order and short-circuiting. Nothing else happens between each assignment and its if, so inlining keeps the same order. In the alreadydead check, the && still evaluates health first. The negated GetComponentInChildren<Immortality>() still relies on Unity's object-to-bool conversion, exactly as the local did. The float comparisons against PositiveInfinity, 0f, and the Team casts stay the same. The team 0 block sits under if (num == 0) and the team 1 block under if (num2 == 0), with the same OnWinnerDecided and DecideWinner calls. The comments about alreadydead, the drain lasting iterations + 1 frames, and the count excluding the already-dead cursed unit all still apply unchanged.

The same pattern appears in the other scripts touched alongside this one. These include the slice effect, the companion's FixedUpdate, the time-stop code, the drain line, the outline postfix and the flamethrower, and I apply the same inlining there. In the drain-line script there is a longer chain of locals around the curtain check. Collapsing it to service != null && ...AreCurtainsClosed == false keeps the rule that a null service or controller counts as closed. In the same script, the LineRenderer.GetPosition calls whose results are discarded can go, because nothing reads them.

A test should pin down that behaviour is unchanged. Infinite health becomes 9999999f only when no Immortality component is present. The drain stops once iterations drops below zero. Death handling runs once even though Update keeps being called. When the last living unit of team 0 dies, team 1 is declared the winner with "Not Even Close", and the mirror case holds for team 1. Googly eyes die only on units of the dying unit's team.